In Preferences, a buffer flush frequency larger than Int32 range, such as 3000000000, cannot be saved. Reading the field throws an OverflowException instead of storing the value. Users need to be able to enter and persist large flush frequencies, and the save flow should be covered by a test.

Right now the ConfigOptions.FlushBufferFrequency getter reads an empty text box as 0 and otherwise runs the text through Convert.ToInt32. Any value past Int32 range throws OverflowException, so saving preferences with a big number fails. The fix is to parse with Convert.ToInt64. That keeps the empty-text-as-0 rule and still throws FormatException on non-numeric input. I prefer this to clamping or validating the input, since the setting should just hold larger values. I should also check that the property type and Settings.Default.FlushBufferFrequency are wide enough to carry a long end to end. Otherwise the value still gets narrowed or fails somewhere else.

In the existing preferences round-trip test, I set FlushBufferFrequency on the "configOp" control to 3000000000, which is past Int32 range. Then I click btnSave and assert that the overlay closes and that Settings.Default.FlushBufferFrequency equals 3000000000. This pins the behavior that previously overflowed.